The junk lord fights in the wrong place. It wakes as soon as the player faxes to 洛克码头 and fights on the dock, when its bounty places it in the dump of 洛克峡谷, west of the dock. The fight there has no exit that shuts behind the player. Driving west from the dock should enter the dump and wake the lord there, with the exit closing until it falls. The dock should stay quiet. Separately, once the amoeba is beaten, a continue on -5F is not quiet: it stands close enough to the floor's spawn point to see the player and talk at once.

Right now both hidden bosses sit under a SaveGate on the saved UI_Town_Num. The amoeba's girl waits under town 35, placed 10 m below OutDian_75. The junk lord waits under town 27, 30 m west of the dock's spawn point. Town 27 is the dock itself, so any arrival there, a fax included, wakes the lord on the dock. Nothing on the map stands for the dump: it has no town number, no spawn point and no way in. The lord's door_obj and door_close are also never filled, so nothing can shut behind the tank during the fight.

I'm giving the dump a place of its own. It is a Place named 垃圾场 with spawn point 67, 40 m west of the dock. Town 28 and spawn point 67 follow the dock's 27 and 66, and nothing else uses them. I could try a finer gate on the dock's own number instead, but that still fires on the fax. A separate town number makes the dump a real arrival, saved like any other. I'm adding a strip-shaped Mouth 8 m east of the dump's spawn point, which puts it 32 m west of the dock's. Driving west through it enters town 28 at the player's current position. The lord's gate moves to town 28, and the lord stands 20 m west of the dump's spawn point, at its back.

For the exit, I'm placing a door_obj child at local (12, 0, 0), which is 4 m on the dock's side of the mouth. Beside it goes a door_close zone (Scene_door_close, radius 2), parented to the dump but kept inactive so the way out stays open until the lord wakes. Only the lord gets these references. I'm checking for its component after Put instead of branching on the type. The lord probably activates door_close when it wakes and lets go when it dies, but I still need to read its code to confirm how it uses both fields.

The girl moves to 40 m south of OutDian_75. That is beyond the amoeba's 16 m sight of every floor's spawn point, so a continue on -5F after the kill stays silent until the hero walks up. The tests should pin down several things. A continue on -5F with Boss_Amoeba_Kill set shows no talk, the amoeba is more than 30 m from the spawn point, and walking to it opens talk 12. The fax to 洛克码头 starts nothing. Driving west through the dump's mouth wakes the lord with talk 11, and the exit stays shut until it falls.